The UI code for the change-name button no longer compiles. The alert-action enum and the logging levels it uses have been renamed, and several of its using directives name namespaces it does not need. This file and its sibling screens need to build against the current InputAlert and Lumberjack APIs. Confirming a new name must still run the profanity check before the request is sent.

ChangeNameButton shows an input alert with a callback that compares the action against InputAlert.Action.CONFIRM. If the input passes the SwearFilter profanity check, it asks the ChangeNameButtonMediator to request the name change. When CancelInvoke of CheckIfTutorialComplete throws, the catch block logs through Logger.LogUi with LogLevel.Exception. Neither name exists in the current enums anymore. The confirm action is now InputAlert.Action.confirmed, and the levels are upper-case, for example LogLevel.ERROR and LogLevel.DEBUG. There is no Exception level left, so ERROR is the nearest match for a caught exception.

I am pointing each use at the existing member rather than adding compatibility aliases, because SettingsPanel, SendAttackScreen and SendPVEAttackScreen are being fixed the same way. I also want to drop the unused usings: Services.Accounts, Services.Login and the DataTransfer handler, request, response and payload namespaces. Dropping them avoids failures from namespaces that may have moved. Before removing each one I still need to confirm nothing else in this file depends on it. The profanity branch and the mediator call stay as they are. A check should make sure the file builds, that confirming a clean name reaches RequestNameChange, and that cancelling does not.